Grouping a list by more than one field gives wrong output. Every alias in an output group gets the same combined value, not its own field's value, and any "as" part is compiled into the group key with the field. For "City as Town|Region" I expect Town to hold the city and Region the region, with one group per distinct pair. Group results also need to stay usable after they are returned. The list filter reads its two arguments in the opposite order from the one callers write, and that should be fixed too. These bugs make grouped reports and filtered lists unreliable.

Right now `GroupBy` compiles the entire `GroupName` string, "|" separators and "as" clauses included, as a single short code against each row. It uses that one compiled string as the group id and writes it under every entry of `GroupReplace`. So with two fields, both aliases get the same blob. The key also depends on how the compiler handles "as" and "|" inside one bracket, not on the field values themselves. I'll compile each entry of `Groups` on its own, trimmed and wrapped in brackets, against the row. I join those values with "|" to make the key and write `GroupValues[groupIndex]` under `GroupReplace[groupIndex]`. `GroupReplace` is sized from `Groups.Length`, so the indexes line up. The description in the summary comment needs rewording so it says each field's value goes under its own alias.

I thought about building the key from a bracketed string with the "as" parts stripped. That still couples each alias's value to how one combined compile splits up, so compiling per field is clearer. One edge case remains: if a field's value contains "|", two different combinations can produce the same key. The per-alias values stay correct even then, so I'll accept it. Trimming matters because users write "City | Region" with spaces. I should check that the code deriving `GroupReplace` uses the text before "as" the same way I now compile it.

`Result` is currently declared in a `using` block, so the list gets disposed when the block ends. Since the method returns a `JsonList`, callers probably get a disposed object. I'll make it a plain local. The bare braces can stay as scoping, and the return path still needs a look.

In `Where`, `Name` comes from parameter 1 and `Base` from the evaluated parameter 0. That looks reversed from the call form users write, so I'll read the name from 0 and evaluate the base from 1. Any existing callers relying on the old order need checking. Tests should cover these cases: a two-field grouping with aliases gives each alias its own value; distinct pairs produce separate groups while repeated pairs accumulate; the returned list is usable; and `Where` with the name first filters correctly.